The `EvalSharpness` and `GetLocalSharpness` overloads on `CATEdge` can crash intermittently or return garbage in optimized builds. The cause is that the `CATCrvParam` passed in is sometimes collected while the native call is still using it. This tends to happen when the caller builds the parameter inline and never touches it again. The result is a native access to freed memory that is hard to reproduce and hard to trace. Every overload should keep its curve parameter valid until the native sharpness evaluation returns, whatever the build configuration or garbage collection timing.

Each `EvalSharpness` and `GetLocalSharpness` overload in `CATEdge` does the same thing first. It turns `iParamOnEdgeCurve` into a raw pointer with `CATCrvParam.getCPtr(iParamOnEdgeCurve).Handle` and keeps that in `other_cPtr`. It then passes `other_cPtr` to the matching `GMModelInterfacesPInvoke` entry point. The other wrapper arguments are handled differently: the faces, the shell, the sharpness object and the top data go through `getCPtr(...)` straight into the call. Those are `HandleRef` values, and the marshaller keeps their targets reachable for the whole call. Only the curve parameter is reduced to an `IntPtr`, and a bare `IntPtr` carries no reference to the managed wrapper.

That is where the bug comes from. Once the handle is read, the JIT is free to treat `iParamOnEdgeCurve` as dead, because nothing uses it later in the method. In an optimized build, a collection during the native call can then finalize the `CATCrvParam` wrapper. Its finalizer probably deletes the native parameter, so native code keeps reading a pointer whose memory may already be freed. Debug builds extend local lifetimes, which is why this shows up rarely and mostly in release. It is most likely when the caller passes a freshly built temporary.

The fix I want is a `GC.KeepAlive(iParamOnEdgeCurve)` right after each native call. It goes before the `SWIGPendingException.Pending` check, so the parameter is reachable until the call returns, whether or not an exception is then rethrown. A cleaner option would be to pass the `HandleRef` itself, as the other arguments do. That would mean changing the P/Invoke declarations and perhaps whatever made these call sites extract `.Handle` in the first place. The reason for that is unclear to me, and I don't want to change signatures that other code may share. `KeepAlive` is local to each method, has no runtime cost beyond the reference it holds, and leaves the marshalling unchanged. Moving the `getCPtr` call inline would not help, because the `.Handle` extraction would still drop the reference.

This needs to go into all seven overloads: the three `EvalSharpness` variants and the four `GetLocalSharpness` variants. They differ only in which trailing arguments they forward, for example `iShellOwningTheTwoFaces`, `iMinSharpAngle` or `oOrientation`, and every one of them has the same lifetime gap for the curve parameter. The `ref short oOrientation` out value and the returned sine do not change. A null `iParamOnEdgeCurve` is still fine, since `GC.KeepAlive(null)` does nothing and the handle passed is the same as before.

The same pattern, an argument reduced to `.Handle` before a native call, shows up in other wrappers too. Examples include `Unextrapol` on the parametric curve classes, `SetOneVector`, `DistanceTo`, `AddVertex` and the `ComputeNewParameter` methods. They get the same treatment in the same pass so the bindings stay consistent. I still need to search the remaining wrappers for any `getCPtr(...).Handle` locals that aren't followed by a keep-alive.

A test is hard to make deterministic, but it can be made to fail reliably before the fix. The idea is to call `EvalSharpness` and `GetLocalSharpness` in a tight loop from a release build, each time with a new `CATCrvParam` built inline as the argument. A background thread, or a native callback if one exists, forces `GC.Collect()` and `GC.WaitForPendingFinalizers()` during the calls. The test then asserts that the returned values match a reference computed with a parameter held in a long-lived local, and that no access violation occurs. It should also confirm that `oOrientation` and the sharpness output are the same as when the parameter is kept alive explicitly.